Effect lighting doesn't come out right. When an effect writes its RGB state, the zone pattern reaches the service in a different form from the one getGroupColor uses for command 11. After that, a separate colour write goes out for every zone. The effect write should send the zone pattern in the same form getGroupColor uses, so the keyboard shows the requested pattern.

Today setBacklight runs on a pool thread and opens the service named pipe. It sends command 11 with w.config exactly as stored, waits for the pipe to drain, reads a 9-byte reply and closes the pipe. It then loops over w.colors and calls setKeyboardColor once per zone. Each call packs a zone bit (1 shifted by the index) with the R, G and B bytes at bits 8, 16 and 24. The doc comment says command 11 should match what getGroupColor sends, and the unshifted value does not match that. I will send the pattern shifted up to bit 40 with 0x08 in the low byte. I will also drop the per-zone loop, because the effect write should be only the single command 11 that getGroupColor sends. I will rewrite the doc comment to match.

Precedence is fine here, since << binds tighter than |. The real risk is the type of w.config. If it is a 32-bit int, C# masks the shift count, so "<< 40" would quietly become "<< 8". I need to confirm the field is 64-bit, or cast before shifting. Any bits above 23 in config would fall off the top. Exceptions are still swallowed by the catch, so a failed connect stays silent. A test should capture the command 11 payload, check that it equals config shifted by 40 OR 8, and check that no command 16 writes follow it.